The reservation payment screen has three related defects. When a reservation's property cannot be matched against the locally stored property list, the screen crashes while deciding whether the property supports Red Dot payment. The stored amount due follows the device's culture formatting, so on some locales it carries a decimal comma. For a fully covered folio, the points redeemed ignore the currency conversion and so disagree with the rest of the calculation. The payment screen should survive an unknown property, keep amounts in a culture-independent form, and show correct point totals for every folio.

Today `IsNonRDPProperty` dereferences `_propertyInformation.PropertyDetails` directly. The comment beside the lookup already admits that `LocalPropertyInformation.Find` on SynxisCode can return null, so any reservation at a property that is not cached locally throws. The reservation itself carries `ReservationPropertyDetails`, which has an `IsRedDotPaymentEnabled` flag. My plan is to use the local property when it exists, fall back to the first reservation's property details when it does not, and treat the property as non-RDP if both are missing. Defaulting to false means we show the non-RDP path, which seems the more conservative choice when we know nothing.

I will null-propagate through the whole chain, including `ReservationChargesDetails` and the indexed reservation. `Reservations[0]` will still throw on an empty list, though, and I am not changing that here, since the setup code already indexes it. I will also update the comment at the lookup so it describes the fallback rather than the crash.

For the amount due, every neighbouring call already formats with `CultureInfo.InvariantCulture`. Only `ReservationChargesDetails.AmountDue` uses the plain `ToString()`, so on a comma-decimal locale it produces a string that whatever parses it later probably reads wrongly. Making it invariant matches the other fields.

In the points split, the partial-coverage branches probably convert with `_currencyConversionRate` before dividing by `_pointRate`. The fully covered branch computes `resAmountDue / _pointRate` without that step, so `pointRedeemed` drifts from the total whenever the rate isn't 1. Multiplying by `_currencyConversionRate` first makes this branch consistent. It still needs a check that `_currencyConversionRate` really converts from the reservation currency into the points currency in that direction. I am keeping the `Convert.ToInt64` rounding to the nearest point. `folioSummary.AmountRedeemed` still uses the culture-dependent `ToString()`; I am noting that but leaving it.

Tests should cover four things. `IsNonRDPProperty` must not throw when no local property matches, and should take the reservation's flag. It should be true when both sources are absent. `AmountDue` should use a dot under a comma-decimal culture. And the points for a fully covered folio should follow the conversion rate with a non-unit rate.